The OPC HDA client editor checks tag error codes against EnumTagStringErrors.StringOk. Every other editor uses its own name for the "no error" member, so the shared enum has no single spelling for success. I want one consistent success name used everywhere, so that validation of the Trigger and Enable tag entries keeps compiling and behaves the same as in the other editors.

In the HDA editor's validation, each tag yielded by the enumerator has its ErrorCode checked. Any key other than StringOk adds a MessageData error for "Trigger" or "Enable" and sets vRes to false. Across the project the same success value is spelled NoErrors, STRING_ERROR_NONE, EmptyError, OkValid, Valid, NOERROR and Success. The failure members also lack a pattern (Index, Member, Path and so on). The enum is being normalised so that success is NoError and failures carry an Invalid prefix. That makes StringOk a name this file can no longer compile against.

The fix here is a rename only. Both comparisons switch to NoError, and the error message, editor reference and continue-on-null logic stay as they are. I could add an alias in the enum for StringOk, but that would keep the inconsistency alive. Other callers still need a look, and so do comments that mention old names, such as "EmptyError" and "OkValid". A test should confirm that a valid Trigger or Enable tag produces no error and that an invalid one still reports "Key - Value".